The UI tests only check that each connector screen opens without an error or a message. Nothing checks that a screen does its job, such as saving what is typed, filling its lists, or writing its choices back into the data source or destination. The GP connector's own setup screen is never opened at all. I want tests that drive the GP, CRM 2011, Salesforce, REST and MSSQL setup and log screens the way a user would, including answering their confirmation boxes. Then a screen that opens but no longer saves or lists correctly fails a test.

Today the `Show` helper records the forms that are already open, starts a 100 ms timer and shows the form. On each tick it closes every new window other than that form, and it records a message box's `msgbox_text` field or else the window's type name and control texts. It also collects any thread exception. `EveryDataSourceAndDestinationOpensItsScreen` uses it for every setup and log UI it reaches through `GetSetupUI` and `GetLogUI`, so it only proves that screens open quietly. It never reaches the GP connector's own setup screen, which comes through `Connector.GetSetupForm`. I add that call at the end of the same test, so every screen has at least an opening check.

The real gap is behaviour. To test it I have to do things on a screen that is already shown: click Save, click Remove selected, and so on. Those clicks often raise modal boxes. The Salesforce removal asks for confirmation and then reports counts, and the GP service setup complains about missing fields. So I turn the body of `Show` into a general helper that runs any action and handles windows the same way, and `Show` becomes a call to it with `form.Show`. Without a form argument the old test `f != form` no longer makes sense. I filter new windows by `Modal` instead. The screen under test is shown modeless and stays open, while message boxes and dialogs are modal. The helper takes an answer, which may be null. If a new window has a button whose text, with `&` mnemonics stripped, equals the answer, the helper clicks it; otherwise it closes the window as before. With a null answer nothing matches, so `Show` keeps its old closing behaviour. The Salesforce test takes the last recorded text, because the confirmation box is recorded before the result box.

Many of the screens keep their controls in private fields, some on base classes. Examples are the `_items` binding list, `cmbConnectionType`, `btnRefresh` and `dgvLog`. A small reflection helper walks up the base types to find them. The FormSetupFields screens build a single `TableLayoutPanel` of caption labels, each followed by its editor. A row lookup finds the editor as the control after the label in the layout's control order. That depends on how those screens add controls, so I should confirm it against the form's code.

The CRM change filter test needs the stub organization to have more than the `name` attribute on account. Otherwise ticking a second attribute proves nothing. So the session setup sends a `CreateAttributeRequest` to add `accountnumber` with no required level, in line with how it already relaxes `name`. This affects every test in the session, and any test that counts account attributes still needs a look.

Each new test should pin down the observable result, not only a quiet opening. The GP query default is saved and then offered and selected on the query data source's connection combo. The GP change filter lists the table's fields with the current filter ticked, keeps the newly ticked field, and marks the map dirty; the exact field captions depend on the GP stub's table data, which I need to check. The CRM filter keeps both attributes in `FilterFields`. The GP service setup refuses to save with the tenant empty, shows the program's exact message and stores nothing, then saves once the setup is complete. The Salesforce log lists the entry with its map status and error, and removes it from both the grid and storage. The REST screen writes the provider, group and method back and keeps the typed condition. The MSSQL table screen writes server, database and table, and adds one map line with the table name.

The timing stays as before. The timer's handler runs while `Application.DoEvents` pumps, and from inside a modal loop for nested boxes. Buttons are clicked synchronously through `PerformClick`, so the asserts come after the boxes have been answered.